The QQQ boss (`Unit_QQQBoss`) exposes several SyncVars as bare public fields: `currentAction`, `fastMoving`, `enableDarknessArea` and `fallGuysAnimationPhase`. Writing such a field directly does not reliably mark it dirty or fire its hook, so clients can miss changes. The darkness area is the clearest case, since its visuals depend on `HookEnableDarknessArea`. Each of these needs a property-style accessor that routes writes through Mirror's SyncVar setter, matching the other bosses. The file also carries an unused static collider buffer and four core-transform client RPCs that should no longer live here.

Today the QQQ boss declares its SyncVars as plain public fields. `currentAction` and `fastMoving` have no hook. `enableDarknessArea` has a hook, `HookEnableDarknessArea`, and `fallGuysAnimationPhase` has none. Nothing in this file gives server code a setter that goes through `GeneratedSyncVarSetter`. That setter compares the value, sets the dirty bit and invokes the hook. Without it, a direct assignment can leave the bit clear, so the value never reaches clients or the hook never runs on the host. I am adding these accessors across the other bosses in the same way (QBoss, HugeSkeleton, QTempleMB_L), so this boss should expose the same `Network<field>` surface.

For each of the four fields I add a public property. Its getter returns the field. Its setter calls `GeneratedSyncVarSetter(value, ref field, bit, hook)`, with `[param: In]` on the value parameter. That attribute needs `System.Runtime.InteropServices`, so the using goes in at the top. The bit masks are 2^49 for `currentAction`, 2^51 for `fastMoving`, 2^52 for `enableDarknessArea` and 2^53 for `fallGuysAnimationPhase`.

The masks are the subtle part. They have to match the order in which the SyncVars are serialized, offset by however many SyncVars `UnitAvatar` and its ancestors already use. The skipped bit, 2^50, probably belongs to another SyncVar in this class or in the other partial file. `dramaticDieState`, declared just above `currentAction`, is a candidate, but I still need to confirm the exact count and order. If a mask is off by one, the setter marks the wrong field dirty and the real change is silently dropped. Only `enableDarknessArea` passes its hook, because the other three have none, and passing `null` for them keeps the hookless behaviour they have now.

While I'm here, the static `Collider2D[] colliders` buffer looks unused, so I'm dropping it. I still need to check the rest of the partial class to be sure nothing reads it. The four client RPCs in the core section also come out: `RpcEnterCore`, `RpcEnterBlackCore`, `RpcThrowCores` and `RpcExitCore`. The coroutines they start stay in place: `EnterCoreCoroutine`, `EnterBlackCoreCoroutine`, `ThrowCoreCoroutine`, `ExitCoreCoroutine` and `ExitBlackCoreCoroutine`. The same pattern shows up in `GridInventory`, where Commands and RPCs leave alongside the new accessor. Before removing the RPCs I must find every caller. Each one either points at a definition elsewhere in the partial class or has to go. I also have to keep the behaviour those RPCs carried, wherever it ends up. `RpcExitCore` stops any unfinished Black/Mud entry before returning cores, so an exit during the dive cannot later mark them socketed. Leaving Black returns both Black and Mud on separate keys. Only socketed cores are thrown.

After the accessors exist, server-side writes to these four fields in this class should go through the properties rather than the raw fields. Otherwise the change only adds surface. I'll sweep both halves of the partial class for direct assignments, with special care for `enableDarknessArea`, where a missed hook is visible.

A test should pin down four things. Setting each property on the server marks exactly its own dirty bit. Setting an unchanged value marks nothing. Setting `NetworkenableDarknessArea` invokes `HookEnableDarknessArea` with the old and new values. After the RPCs are relocated or removed, a Black-to-other body change during an in-flight Black entry still ends with the cores returning rather than socketed.